Choosing Portuguese does not give the Portuguese texts. The language name is misspelled "Portugese" in the language list and in the name-to-code mapping, so the correctly spelled system language "Portuguese" is never recognised and the game falls back to English. Portuguese players should see the "pt" column of the localisation data. Separately, the Android achievement ID table also needs entries for the two newest achievements.

Today `arStrLanguages` and the switch that sets `strCurrentLanguage` both spell the name "Portugese". Unity's system language, and so the profile language taken from it, is "Portuguese". That name falls through to the default branch and gets "en", so a Portuguese device reads the English column. It also probably breaks the language button, which cycles through the language list: its position can't match a profile that stores "Portuguese". I'll correct the spelling in both places rather than add a second case for the misspelled name. The correct spelling is what the platform reports, and there is no reason to keep the wrong name in the list. A profile saved with "Portugese" would then hit the default branch and show English, so that case is probably worth a look. In the same file, the Android achievement ID array ends at `YOUR_ACHIEVEMENT_ID_12`. `strAchieveToAndroidID` indexes it with the enum value divided by 2, so I'll add IDs 13 and 14. They should line up with the achievements the enum now holds, which I still need to check.

A test should set the system language to "Portuguese" and load localisation data with a "pt" column. It should then assert that labels and help texts read from that column. The language button should show "pt" and move through the list correctly when clicked. Unknown names like "Klingon" must still fall back to the first column.